The mapping classes in the XmlToDataSet project refer to the mapping runtime under the namespace `Dalnezo`, but the runtime library exposes its types under `Altova`. Comments in the code already mention `Altova.Functions.Core.CreateElement`. As long as the references point at a namespace the library does not provide, the mapping classes (`MappingMapToExcel_file_5`, `MappingMapToExcel_file_6` and their partial parts) cannot resolve `TraceProvider`, `IMFEnumerator`, `IMFNode`, `QName` or the core functions, so the project cannot build. Every file should refer to the runtime by its real namespace, and the mapping behaviour must stay exactly as it is.

Right now this file imports `Dalnezo`, `Dalnezo.Functions`, `Dalnezo.Types` and `Dalnezo.Mapforce`. `MappingMapToExcel_file_6` derives from `Dalnezo.TraceProvider`. Each nested `Enumerator` implements `Dalnezo.Mapforce.IMFEnumerator`. The constructors of `seq1462_join` and `seq1465_seq_` take `Dalnezo.Types.QName` and `Dalnezo.Mapforce.IMFNode`. Every band of the join state machine releases its filter with `Dalnezo.Mapforce.MFEnumerator.Dispose(...)` and then nulls the field, and so does `Dispose`. The logic itself is fine. The problem is only that the names point at a namespace the runtime assembly probably doesn't define. The runtime appears to live under `Altova`, judging by the comments that already spell `Altova.Functions.Core.CreateElement` and `Altova.Mapforce.IMFNode`.

One option is to leave the text alone and add an alias such as `using Dalnezo = Altova;` in each file. I don't want that. Every partial file would need it. A reader would see a namespace that doesn't exist in the library. And the fully qualified names would still disagree with the comments next to them. A forwarding shim namespace would be worse: it means many wrapper types just to keep a wrong name alive. The direct fix is to write `Altova` wherever `Dalnezo` appears, in using directives and in fully qualified names alike.

This can't be done one file at a time. `MappingMapToExcel_file_6` is a partial class split over several files, and C# requires every partial declaration that names a base class to name the same one. If one part says `Altova.TraceProvider` while another still says `Dalnezo.TraceProvider`, the build breaks in a new way. The same goes for the partial `Enumerator` class of `seq1603_join`, whose base interface lists have to agree. `MappingMapToExcel_file_5` also needs the change, including its `seq3118_join` enumerator and its `Dalnezo.Functions.Core.Exists` and `CreateElement` calls. Some other files reach `IMFNode` only through a `using` directive, so those directives matter as much as the qualified names. I'll search the whole project for `Dalnezo` rather than trust that I've found every file.

There are a few edge cases. The comments that already say `Altova` stay as they are, and after the rename they finally match the code next to them. The doc comments about state numbers and about keeping unopened filters null so `Dispose` is a no-op on them describe logic that doesn't change. I'll keep every state transition, every `continue` / `return false`, and the dispose-then-null order exactly as they are. The only edits are to identifiers. I also need to check that no project or assembly reference itself still names `Dalnezo`, since that would turn up as a missing assembly rather than a missing namespace.

This is behaviour-neutral, so I'm not adding or reshaping any logic. `seq1462_join` keeps its eighteen-argument constructor with the same parameter order, and the other sequence classes keep their signatures apart from the namespace prefix on the types.

For verification, the key check is that the solution compiles with every partial part of `MappingMapToExcel_file_5` and `MappingMapToExcel_file_6` agreeing on base types. A text search for `Dalnezo` across the project should then return nothing. Beyond that, a test should run a mapping that exercises `seq1462_join` on a small input and check that the rows produced are the same as before: one element per surviving node in each band, in band order. It should also check the empty-input path, where a band is skipped without opening its filter, and that enumerating to the end and then calling `Dispose` runs cleanly.